The planner's comments and doc summary carry section markers such as §3.6, §3.6.1, §3.6.4, §3.8.4 and §F4. They point into a specification that readers of the code cannot follow. Other classes, such as the Conductor, have the same kind of markers. A reader sees a reference, has nowhere to resolve it, and the marker adds noise to comments that should explain the code on their own. The wanted outcome is that these comments keep their explanation and drop the markers. The planner's behaviour must not change at all.

Today the Planner class summary reads "§3.6 greedy-exchange-refine", and several inline comments open with a section marker. Examples are the note on Eff saying the move test compares J when component terms differ and J+P when they tie, the binder and margin explanation, the loudest-first descent, the "refinement 1 pass" note, the exchange description, the rewrite rule for reason and reasonMargin, the re-refinement after exchange, the ReasonMargins note, and the remark that inactive components are skipped when choosing the binder. Each comment carries real meaning. The marker is the only part that depends on a document the reader may not have.

The problem is that the markers are dead references. They suggest the code has to be read against an outside text, and they will drift as that text changes. The explanations already stand on their own, so the marker adds nothing to them. One comment, "§F4: the margin of each attributed decision", uses a different scheme from the rest, which makes the references look arbitrary.

I will strip only the markers and keep the sentences, and I will capitalise the first word where the marker used to lead. I considered rewriting the comments more fully, but the prose is already accurate to the code. For example, the Eff lambda does choose a.J or a.J + a.P based on whether |a.T − b.T| is within 1e-12, and the binder loop does skip entries where !c.Active[k]. Widening the edit would put that accuracy at risk for no gain. I also considered swapping the markers for fuller citations. That would only keep the dependency on the outside text, which is the thing being removed.

The edge cases are all about not touching code by accident. The edits sit next to logic-bearing lines: the Eff expression, the OrderByDescending in the descent, the anyExchanged check before the second RefineAll, and the ReasonMargins assignment. Each edit must stay within the comment text. The same cleanup is needed in the Conductor, where comments on _gate, the config handoff, the sensor-validity epochs, the filter state, the plan cache, the SetConfig summary and the checkpoint in StepBody carry §2.3, §2.5, §3.3 and §3.4. Other files probably have markers too, so I will search the project for the section sign and clean those in the same way.

This change does not alter behaviour, so no new test pins a behaviour. The existing planner tests should pass unchanged, covering Better, the exchange steps, and reason and margin attribution. A cheap guard would be a check that no source file still contains "§". That keeps the markers from creeping back in.